The expertise list's number filter ("Nr ekspertyzy") does nothing. Typing an exact number, or a less-than/greater-than bound, in the NrFEqual, NrFLess or NrFGreater fields leaves every expertise visible. The expertise number is the SampleId. The filter should keep only expertises whose number matches the given criteria, the same way the order date and issued date filters already narrow the list.

The Filter predicate works out a set of pass flags. FilterDate gives three flags for the order date and three for the issued date, and there are further flags for max time span, customer, customer identifier, executor, authorization, form and note. The comment says there are thirteen. resF ORs the negations together, so any false flag hides the record. Nothing looks at e.SampleId, so the number criteria never take part. The object already has converted numeric forms of those criteria, nrfEqual2, nrfLess2 and nrfGreater2. FilterLong probably uses the same three-output pattern as FilterDate. I'll call FilterLong on e.SampleId with those three values to get nEq, nLT and nGT, add their negations to resF, and update the comment to say sixteen flags. Reusing the existing helper keeps empty criteria passing through, which the other filters depend on, and avoids comparing text by hand. I still need to check how nrfEqual2 and its siblings are filled from the text fields, and what FilterLong does with a null or unparsable value.

A test should build an expertise with SampleId 7 and check four cases. Equal "7" keeps it. Equal "8" drops it. Less "8" with greater "6" keeps it. Less "7" alone drops it, which pins the bound as strict.